Cloning test data silently returns a half-built copy when anything fails during the copy. Callers cannot tell the copy is incomplete or partly shares lists with the source. A failed clone should surface the error to the caller instead of returning bad data.

Today the clone method builds a new object, then copies m_ConfigurationData and the remaining lists inside a try block. Its catch on Exception has an empty body, so any failure falls through to return val. That object may have lists still at their empty defaults, or lists that still point at the source when a helper failed part way. As the existing comment says, the failure is swallowed. The caller gets an object that looks valid but is wrong, and changes to it may leak back into the source.

I am rethrowing with a bare throw so the original stack trace is kept. Returning null would be an option, but callers probably cast the result and would fail later with a less clear error. Removing the try/catch entirely is the other option. Keeping it with a rethrow makes the intent explicit and leaves a place for cleanup or logging later. The variable e is still unused, so the compiler will probably warn about it.

I also update the comment to say exceptions propagate. Callers that relied on clone never throwing need a look. A test should force a failure, for example a ConfigurationData whose Clone throws, and check that the exception reaches the caller rather than a partial object.